Inserting a code snippet template can crash the editor. If the host answers that the token was found but reports an error, the template text is null and the insertion still runs and throws. Insertion should happen only when a token was actually found and template text came back. Otherwise the existing fallback path should run.

The guard before the snippet insertion currently checks `hitTokenFlag || templateStr != null`. So it enters the branch whenever either one is true. When the host sets Found but returns an error, `hitTokenFlag` is true while `templateStr` stays null. `templateStr.Replace(...)` then throws before `ReplaceText` is ever called. The nearby comment admits this. The opposite case, where template text exists without a found token, is also wrong to insert, because `foundToken` is presumably meaningless then.

Changing the condition to `&&` makes both things necessary. The error case then falls through to the else path, whose contents I should check so the fallback behaves sensibly. I also update the comment to say the branch is skipped. The separate note about `SetToUpper` being unassigned still applies, and this change leaves it alone. Tests should cover three cases: found with a null template goes to the else path without throwing, a template without a found token does not insert, and both present inserts with the token upper-cased.